Converting an .ods spreadsheet to .xlsx currently gives every worksheet an empty sheetData, so the cells and their values are lost. Each non-empty table cell should come out as a cell element at its correct reference (column letters followed by the row number), with its value and type, on every sheet and not only the first. Sheets with many rows must also convert without running out of stack. This matters because the output now has the right sheet structure but none of the data, which makes the conversion useless for real documents.

ConvertCell works out the cell's size and alignment first. It then walks the cell's child nodes and passes each one, with the column and row numbers wrapped as text result fragments, to the generic ApplyTemplates dispatcher. The cell reference is built by opening a result fragment, calling ToLetter on the column number, and joining that text directly with the row number. The joined string is written into the attribute writer that was saved as refOutput before the fragment was opened. Until now none of this ran in practice, because the sheet entry wrote each table as an empty sheetData.

I am now wiring the sheet entry to call InsertSheetContent on the first table. From there the table template and the row and cell templates chain onwards, so ConvertCell finally runs on real content. Its children must go through the cell-content mode, not the default dispatcher. The default mode probably holds other templates for text:p and related nodes that produce document output, not a cell value. In the converter's compiled templates that mode's entry is the routine sk, which takes the same four arguments: runtime, node, and the column and row fragments. The call can therefore change in place. The column letters likewise need to come from cj, which I take to be the column-to-letters routine that the rest of this cell walk uses. I should confirm that cj writes exactly the letter text into the current output, as ToLetter did, since the joining step relies on that. The names sk and cj are unclear, so I will at least fix the doc comments to say which mode is meant.

The reference construction itself must stay as it is. refOutput still holds the attribute writer while the fragment is being built. After EndRtfConstruction, output points back at that same writer, so the attribute closes on the writer that opened it. Changing only the routine called inside the fragment leaves that balance intact. Row numbers are written with XsltConvert.ToString, so a row such as 10 gives "10" with nothing in between, for example "A10".

Other parts have to move with this. The sheet entry stops emitting empty entries for each table and hands the first table to InsertSheetContent with a cellNumber of 0, a sheetId of 1 and the table's generate-id. Tables after that follow through ParagraphContents. The row walk recurses one level per row, so a large sheet would overflow the main thread's stack. The program therefore runs the conversion on a worker thread with a 512 MB stack, records the failure types it already caught, and reports them after Join.

Tests should convert small documents built from table-cell fragments. They should check each c element's r attribute, its t attribute and its v value: cells in later columns and later rows, text cells against numeric ones, and cells on a second sheet, so that the sheet chaining is covered. One test with many rows would catch any regression in stack depth.